When a stage loads, heroes whose saved HP from an earlier stage is stored as a non-integer value, such as a decimal, make spawning fail instead of being handled. A hero with 0 HP should still be skipped and recorded as DIE so it can be revived.

In csPlayerController, each hero's saved HP is read from mPlayedMemberInfo under the key _heroKey + "_HP". It is checked with int.Parse, and if it equals 0 the hero is not spawned but is written into its SLOT_n entry with state "DIE". int.Parse throws on any string with a fractional part, such as "0.0" or "37.5". HP is probably stored as a floating-point value elsewhere, so those strings break this check for every hero, not only dead ones.

I'll parse with double.Parse instead. It accepts both integer and decimal strings, so the zero test still works for values saved as "0". Comparing a double with 0 exactly is acceptable here, because a dead hero is presumably written as exactly zero, not as a near-zero remainder. I should probably check whether the parse depends on culture, since a comma decimal separator could still fail. A test should cover HP of "0", "0.0" and a nonzero decimal, and show that only the zero cases become DIE.